NodePath, DeclarationReference, Link and LinkInfo have moved out of the SemanticAnalysis module and now sit directly in the Vallavan.Semantics namespace. The Prism side still refers to them through SemanticAnalysis, so the node-path lookup helpers and the code view models no longer build against the semantics assembly. Prism needs to point at the new locations so it compiles again. Behaviour must not change: the identifier start-index matching and link navigation must work exactly as they do now.

The helpers ipj and ipk in Typex_NodePath return a value option over SemanticAnalysis.NodePath. They return ValueSome(ctx) only when the identifier's Position.StartIndex equals localKey exactly. A span that merely contains the key does not count. ipk also returns ValueNone when the optional identifier is null, because that is how FSharpOption represents None. The logic is fine. The problem is the type references: NodePath now lives at Vallavan.Semantics.NodePath, and the nested SemanticAnalysis path no longer resolves.

I could add a file-level alias, which is what the sibling files already do for NodePath and PathResult. Instead I am writing the fully qualified Vallavan.Semantics.NodePath inline here. That matches how the type is spelled elsewhere in this partial class, such as FirstFound and the bzh/bzi closures. Those sibling files only need their using aliases retargeted. CodeViewModels needs DeclarationReference, Link and LinkInfo requalified in the same way. Other Prism files probably still use SemanticAnalysis.* and need a search across the project.

This is a pure rename, so the method bodies stay the same. A test should confirm three things. ipj and ipk return ValueSome(ctx) when StartIndex equals localKey. They return ValueNone when the identifier only overlaps the key. ipk returns ValueNone for a null option. Building the project is the main check that no stale reference remains.